Several accessor methods in the health meter take a value from the stats store, put it in a local variable, and return it on the next line. GetHealth, SustainNote and MissedNote all do this. The extra locals and blank lines make these short methods harder to scan. I want them tidied so each one returns the stats result directly. Behaviour and return values must stay exactly the same.

In CHealthMeter, GetHealth reads eKey.PERSIST_GAME_Health from CStats.GetValue with a 0.0f default and returns it through a local. SustainNote scales the difficulty's m_HealthGainOnSustainNote by m_HealthRegen, stores the result of CStats.Add, then returns it. MissedNote has two such exits. The miss-protection branch decrements m_MissProtection and returns the unaided current health through cHealth. The normal path ends by assigning HealthHit(NoteHealthHit) to a local before returning it. None of these locals are used for anything else, so I can return each call expression directly. The evaluation order stays the same, and so does the single call per path. The m_MissProtection decrement still happens before the read, and I keep the comment about returning unaided health next to that return. The same cleanup fits the matching getters in CScoring and the index cast in CTrackManager, so I'll handle those alongside.

I'm not extracting a shared helper for the health read. Each site is already one call, and a wrapper would add indirection without saving anything. Nothing here needs new tests. A check that GetHealth, SustainNote and MissedNote return the same values as before, including while miss protection is active, would confirm the refactor is behaviour-neutral.